The shared library package has been renamed from Jalbebex to Quirco, and the Unity container has moved from Microsoft.Practices.Unity to the newer Unity package. The change-log code in Torvitro.HMS.DAL.EF.Log still references the old namespaces and the old principal type, so it no longer builds against the updated dependencies. It needs to follow the rename without any change in behaviour.

The change-log class imports Jalbebex.Common.DAL.Logging, Jalbebex.Common.Entities.Logging, Jalbebex.Common.EF and Jalbebex.Common.Infrastructure.Security, plus Microsoft.Practices.Unity. In PutEntity<T> it casts Thread.CurrentPrincipal to JalbebexPrincipal to pick the author. When that cast yields null, the identity name is used as the author, which is why Thread.CurrentPrincipal has to be set. Now that the common library ships as Quirco and Unity lives in the plain Unity namespace, those usings and the JalbebexPrincipal type no longer resolve. I swap them for the matching Quirco.Common namespaces, Unity, and QuircoPrincipal, and I update the comment so it names the new type.

A global type alias or a shim assembly keeping the old names would hide the rename and would have to be duplicated in every project. Editing each file directly is cleaner, and the other DAL, desktop and module files get the same substitution. The cast still uses "as", so a missing or foreign principal keeps the same fallback. A test should confirm that PutEntity still records the QuircoPrincipal author when one is set, and still falls back to the identity name when it is not.